The reports form misbehaves. Autoloading a report closes it as if OK was pressed. Manufacturer users who may only email reports still see the print button. Cancelling the report options dialog continues running instead of reopening the form. These should be fixed.

Right now the autoload path picks the first item in listReports, calls AutoloadReport, and then sets this.DialogResult to OK. That closes the form with a success result no matter what the autoload did. I'll drop that assignment so that loading the report doesn't also close the form. The security check for manufacturer users passes "CanOnlyEmailReportsToUser " with a trailing space. The name probably never matches, so m_hidePrintButton is never set. I'll correct the string.

In the handler where oRepOp is cancelled, the code sets DialogResult to None so the form shows again, but then it falls through to whatever comes after the if/else-if chain. Returning right there stops that. Other paths still need a look for the same pattern. A test should confirm three things: autoload leaves the form open, a manufacturer user with that right has the print button hidden, and cancelling the options dialog leaves the form open with no further processing.